The report that loads students for the selected classes may come back with the wrong students, or with none. Its primary-education filter passes a school-type code where the lookup probably expects an institution-group code. Primary-school reports should list the correct students.

The report builds its student set by calling ogrSeviyeDAL.find_bySinifIDXML with the class IDs as XML, a level code, 0, the archive type and the sort order. Today the level code is OkulTipleri.IlkOgretim cast to short. I believe that parameter is meant to be an institution-group code (KurumGruplari), not a school type. Both enums are cast to short, so the compiler accepts either one. If the two IlkOgretim members have different numeric values, the query filters on the wrong value. I still need to confirm how the stored procedure reads that argument.

The smallest fix is to pass KurumGruplari.IlkOgretim in the same position. I'll leave a trailing comment recording that it was OkulTipleri.IlkOgretim. I won't change the DAL signature to take OkulTipleri, because that would affect every other caller. The other arguments stay as they are. Other callers of find_bySinifIDXML may make the same mix-up, so I should check them. A test should run the report for a primary-education class and check that its students appear. It should also confirm the value reaching the DAL equals (short)KurumGruplari.IlkOgretim.